The ServiceManager constructor has parameters named softDeviceManager and softCameraDriver, though their types are ICameraManager and ISwdCameraDriver and they are stored in _cameraManager and _swdCameraDriver. These outdated names mislead readers about what is injected. The parameters should be named after what they are, and behaviour must not change.

The ServiceManager constructor takes an ICameraManager called softDeviceManager and stores it in _cameraManager. It also takes an ISwdCameraDriver called softCameraDriver and stores it in _swdCameraDriver. Every other parameter shown here matches its type and, apart from deviceMonitors, its field, so these two stand out and suggest a "soft device" concept the class doesn't use. I'll rename them to cameraManager and swdCameraDriver and update the two assignments to match. The parameter order and types stay the same, so positional construction and type-based injection keep working.

One thing still needs a look. Any caller that passes these arguments by name, or any container setup that resolves parameters by name, would break. I need to search the solution for softDeviceManager and softCameraDriver and update those uses along with this. Behaviour is unchanged, so no new test is needed beyond the existing construction tests compiling and passing. If a test passes named arguments, it should be updated to the new names.